Upgrading a role's level always charges PanTao, even when the upgrade panel shows a different currency for that role. Players can be charged in a currency they were never told about. Separately, after a role is activated, the panel redraws only the activation parts, so the next level and its price stay stale until the panel is reopened. Charges should match the displayed currency, and the view should be fully current right after activation.

Right now the level-up handler reads the price from StatConstant.petUpgradePrice at the current level, before the increment. It then calls ProcessTrans with a hard-coded currency type of 0, which the comment calls PanTao. The panel presents the upgrade currency from row 2 of StatConstant.roleActivePrice, indexed by role, so what is shown and what is charged can differ. I will pass StatConstant.roleActivePrice[2][roleIndex] as the currency argument. That ties the charge to the same data the panel displays. The alternative is special-casing roles inside ProcessTrans, but that would duplicate the table and drift again. The price lookup stays as it is: current level, read before the increment. I should still check that row 2 has an entry for every role index this handler can receive.

In the activation path the role is saved as active, then ShowRoleActive redraws only the activation pieces before HttpService.ActivateRole runs. I will call ShowRoleNextLevel first, then ShowRoleActive, both still before the server call. A test should check two things. The currency passed to ProcessTrans must equal row 2 for the role being upgraded. The next-level text and price must update immediately after activation.